The shared preference and file-location classes can only read settings. They cannot write them, cannot tell when another window has changed them, and cannot give the stylesheet, custom-template or client-statement folders. The new-statement form also cannot reach the product's template folder, because that location is private. The add-in's forms need all of these.

Today Preferences, FilePath and DocumentActions are each a single static class in one file. DefaultTemplateFolder is private: it is the TemplateFolder preference, falling back to a Templates folder beside the library. Nothing else in the project can use that location. The new UI forms, such as NewMultiStatementForm, must list the templates in that folder. They also need to write values and compare a preferences timestamp.

I don't want one file to grow to hold reads, writes, the timestamp logic and every folder. So I'll make all three classes partial and put the writes, timestamp and extra folders in a companion file in the same namespace. I'll also make DefaultTemplateFolder public so the form can enumerate it. DocumentActions becomes partial as well, probably so other additions can go beside it. Any other declaration of these classes must also be marked partial, or the build will fail.

Tests should pin down that DefaultTemplateFolder still returns the preference when it is set. They should also check that WriteString followed by a read gives back the same value. Finally, PreferencesHaveChanged should turn true after another process writes a new timestamp, and false again after UpdatePreferencesTimestamp.